When subtracting a minute from a timeline date with SubtractMinuteWithErrorHandling, the result loses its hour and lands in the wrong hour of the day. Stepping back one minute should keep the date and hour, give the previous minute, drop only the seconds, and still return DateTime.MinValue when the result would underflow.

Right now SubtractMinuteWithErrorHandling takes startDate.Minute minus one and adds that many minutes to startDate.Date, which is midnight. The hour is thrown away, so 14:30 comes back as 00:29. The doc comment even calls this out as dropping the hour, but that is the bug, not intended behavior. The fix is to rebuild from the start of the hour, startDate.Date.AddHours(startDate.Hour), and add num minutes to that. I have to do the same in the underflow guard so the tick check and the returned value use the same base. I could instead call startDate.AddMinutes(-1) and trim the seconds, but rebuilding from the hour start keeps the existing "drop seconds" behavior and fits the current structure. I'll also update the doc comment.

The odd case is minute zero. Then num is -1, and the result rolls back into the previous hour's minute 59. That is correct, and it also crosses into the previous day at 00:00. The underflow guard only matters near DateTime.MinValue, and there it should still return MinValue. Tests should cover a mid-hour value, which should keep the hour and drop the seconds, minute zero with rollover across an hour and across a day, and the MinValue edge itself.